Tidy up redundant expressions in the camera script's setup and touch handling so they read plainly without changing behaviour. Some conversions and boolean comparisons there are needlessly wordy, and static-analysis tools flag them as noise. The goal is simpler, easier-to-scan code. The aspect ratio, the view limits derived from it, and the per-touch pressed/down/up flags must come out exactly as they do now.

In KameraScript, screenRate is computed by casting both Screen.width and Screen.height to float before dividing. Once the numerator is a float, the denominator is promoted anyway, so the second cast adds nothing. The result stays a floating-point division, and maxView = minView + animSpeed / screenRate keeps the same value. I only drop the second cast. Dropping both would be a real bug, because it would make this integer division and break the narrower-screen view limit the comment describes. In the touch block, each of pressed, down and up for touch 0 and touch 1 is set as a phase comparison followed by "? true : false". The comparison already yields a bool, so the ternary is redundant and I assign the comparison result directly. This is part of a wider sweep of similar clean-ups, such as removing fields that only held a value for one line and an empty constructor.

Nothing changes at runtime. Touch-count guards, array indexing and the touch positions stay as they are. A test should pin screenRate to a non-integer ratio, for example a width that does not divide evenly by the height, to show the division stays floating-point. It should also check that each touch phase maps to at most one true flag among pressed, down and up.